The site location dropdown in the stock module stays empty when the view binds before the site list finishes loading. The list does arrive, but the UI is never told about it. The dropdown should show the alphabetically sorted sites whenever the asynchronous load completes.

InitViewData calls _lookupService.GetAllSiteLocations with a callback. The callback sorts the result by Description and assigns it straight to _siteLocationList. Writing to the backing field skips the SiteLocationList setter, so no property-changed notification fires. The doc comment even says so: a view that is already bound keeps showing the old, empty value. The fix is to assign through the SiteLocationList property. I'm assuming its setter raises the notification, as is usual in these view models, but I should check that before relying on it. The sorting and the false argument stay as they are. The alternative of raising the notification by hand after writing the field would duplicate what the setter already does.

I'll rewrite the doc comment so it describes the new behaviour. I should also check whether the callback might run off the UI thread, since raising the notification there could be an issue. A test should bind to SiteLocationList, let the lookup callback complete, and assert that a change notification arrived with the list sorted by Description.